The Death trump and the World power-up lack regression tests. Death should let the next picked pyramid card be removed by itself and then be used up. With the World power-up applied, clearing a king in a hard quick game should pay extra tickets, but scoring does not currently see the power-up. Both behaviours need to be pinned down.

The World power-up is applied in TrumpedUp, which sets its own pUps2[21] and tcards[21]. Rules.Scoring reads the applied power-up from the SceneController's pUps2, so the bonus never reaches scoring. I am fixing that by also setting tsc.pUps2[21] when the power-up is applied. Death is handled in the pick logic in Rules. I need to check that a single pick under Death does not fall through into the branch that holds and shades a first pick. Guarding that branch with selectedCard1 != empty probably closes the gap where an empty selection could be marked.

In the trump tests I am adding two cases. For Death, I load a save with every trump held and start a hard quick game. I click TrumpDealCard thirteen times to reach Trump13, force pyramid card 27 to rank 5 so it cannot pair to anything useful, then click Trump13 and that card. I assert the card is destroyed and Rules.Tcards[13] is cleared. For World, I set save stats 51 and 71. I expect they hold the World and enable its power-up, but that needs a look. I force card 27 to a king and click it, then assert playerScoreHard is 26 and hardticketScore is 2. The ticket count is what shows the power-up was read.